The disk status report decides whether build v22.11.4 is already installed by comparing hashes of each build file with what is on the device disk. That check should confirm the files match byte for byte, so the "already installed" line is never shown wrongly and the check does no needless hashing.

In the status routine, each entry from ReadList(Build) is read back from the disk through the read delegate from Reader(root). A null result means the file is missing and fails the check. Otherwise the code computes Hash on the disk bytes and on the packaged bytes and compares the two with ==. That hashes both sides of every file found on the disk until the first failure, even though both byte arrays are already in memory. Matching digests are also a weaker claim than matching content. I still need to check what Hash returns and how == behaves on that type, because if it is not a value-equal type the comparison could quietly never succeed.

Comparing the arrays directly with SequenceEqual is exact, stops at a length mismatch or the first differing byte, and needs no new imports, since LINQ's All is already used here. The null guard stays in front, so a missing file still fails the check. Two empty files count as equal. Hash may still be used elsewhere, so I leave it alone. A test should check three disks: one with identical files, which shows the installed line; one with a single changed byte, which does not; and one with a missing file, which does not.